The zoom buttons in the PTZ column of GirdiAyarWindow copy the loop's button name into an extra local, with a comment, before the mouse-down handler uses it. The copy is unnecessary and clutters the code. Remove it without changing what either zoom button sends.

Right now the zoom loop iterates over tuples of icon, name and automation id, and copies `ad` into `string a` so the PreviewMouseLeftButtonDown lambda captures `a`. In C# a foreach iteration variable is already a fresh variable for each iteration, and so are the deconstructed tuple elements. Each handler therefore captures its own `ad` anyway, and the copy is a leftover habit from the old foreach capture pitfall. I'll drop the local and its comment and have the lambda call Ptz(ad, hiz.Value) directly. This is the same cleanup being done to similar redundant copies elsewhere in the window's partial files.

The behaviour has to stay identical. Pressing the first button must send "zoomin" and the second "zoomout", each with the current hiz.Value read at press time. Mouse-up must still send "zoomstop" with 0. A UI test that locates each button by its automation id, "ptz-zoomin" or "ptz-zoomout", and checks which command goes out would pin down that each handler still captures its own name.